When a payroll time row's pay ID is empty, nothing happens. When it is null, though, the agent still runs the job category lookup, and if the pay ID is unknown it throws. A null, empty or unmatched pay ID should simply leave the row's category unset, without an exception.

Right now the early-return guard in the row handler fires only when the PayID value is not DBNull and its text is empty. A DBNull pay ID skips the guard and goes on to the "PRData"/"GetDescByPayID" lookup with empty text. After that, the code reads Tables[0].Rows[0]["PCAT"] with no check, so any pay ID the lookup does not recognise throws. Both paths should just leave Category alone. I'll flip the guard so it returns when the value is DBNull or its string is shorter than one character. That puts null and empty together. I'll also return early when Tables[0] has no rows, so the category is never assigned. Other callers of the lookup probably need no change, but that still needs a look.

Tests should cover a DBNull pay ID (no lookup is made and Category is unchanged), an empty pay ID (same), an unknown pay ID where the lookup returns an empty table (no exception, Category unset), and a known pay ID, which should still get PCAT written into Category.